The DBManager source files carry a lot of stale using directives: leftover self-servicing collection namespaces, QuerySpec variants, and references into WCF client proxies, BL, HostViews and other assemblies. Clean these out so each file imports only what it uses. That makes the real dependencies of DBManager visible and reduces coupling.

This file imports far more than it needs. It pulls in SyteVio.G4Client.DAL.CollectionClasses, which is a self-servicing namespace, even though the project works through DatabaseSpecific adapters. It also imports SD.LLBLGen.Pro.QuerySpec.Adapter, the G4Shared utility, ORM and common namespaces, the AgentServiceReference and USBSServiceReference clients, several BL.SB namespaces, ExceptionLogCommunicationLayer and GFenlatixService. None of these seem to be used here. They make the file look as if it depends on other layers, and they clutter IntelliSense. The same clutter shows up across the other DBManager files, so I am cleaning them all in one pass.

I am removing directives only and leaving the code alone. The real risk is an extension method or a type that resolves only through one of these namespaces. QuerySpec.Adapter is the likeliest case, since it holds adapter fetch extensions. I will keep SD.LLBLGen.Pro.QuerySpec, the MsSql alias and DataDefinition. The check that matters is a clean build of DBManager with no new errors and no change in which overloads resolve. After that, project references that nothing uses any more can probably be dropped, but that needs its own look.